The error-handling blocks across our utility classes and toolbar forms pass the native exception pointers from Marshal.GetExceptionPointers into FilterNativeException when deciding whether to catch. That call is probably unsupported or unreliable on the runtime we are moving to. If it fails inside the When clause, the catch never runs, nothing is logged, and the original exception escapes. We want every one of these handlers to catch and log through LogError the same way as before, with the managed stack trace, and without relying on native exception pointers.

Every Try block in CDBUtils but one ends with the same handler: Catch ex As System.Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sError). The filter gets the native exception pointers and is expected to fill sError with native exception details. The Catch body then calls LogError with Err.Number, Err.Description, ex.StackTrace and the "NATIVE EXCEPTION INFO/STACK:" section built from sError. The same pattern appears in CFormUtils, CCustomSort, CLogUtils, frmTBTutorials, frmTBStrategy and a serializable exception class that calls ModOTError.FilterNativeException. Some call sites qualify the name fully, and some use GetExceptionPointers() with parentheses.

The weak point is the filter argument. It is evaluated while the exception is in flight, so it depends on Marshal.GetExceptionPointers working on the current runtime. I expect that this API is not dependable where we are heading. If evaluating it throws inside a When clause, the runtime treats the filter as False and discards that secondary exception. The catch is skipped, LogError never runs, and the original exception goes up to the caller. These are small helpers such as path getters, CleanDate, ReadBinaryData and the sort setters, so the error silently loses its log entry and surfaces somewhere less useful.

The smallest uniform fix is to pass IntPtr.Zero as the pointer argument everywhere and leave the rest of each handler alone. The filter call keeps its shape, so sError is still filled by FilterNativeException and the LogError text stays the same. I considered two other options. One is dropping the When clause and using a plain Catch. That changes control flow whenever FilterNativeException returns False, and it leaves sError unset. The other is adding an overload with no pointer parameter, which means touching the error module's signature in every project that calls it. Passing a null pointer keeps the edit mechanical and the same in every file. It covers CDBUtils' mixed indentation, including the one handler written as Catch ex As Exception, and the other files' qualified and parenthesised forms.

Before doing this I still need to read FilterNativeException in modOTError/ModOTError. It must accept IntPtr.Zero without dereferencing it and must still return True, or these handlers stop catching. If it walks the pointer to get an exception code or a native stack, it needs a guard for zero. In that case sError will probably hold little or nothing, and the log will show the "NATIVE EXCEPTION INFO/STACK:" heading followed by an empty or thinner section. The managed ex.StackTrace is still logged, so the log remains useful, but the native section is probably gone for good.

Other files must get the same replacement in every handler. The partial hunk in the serializable exception class has more occurrences below the ones I can already see. I will search the whole solution for GetExceptionPointers so none is left behind, because one missed call site keeps the old failure mode.

A test should throw from inside one of these Try blocks and check three things: the exception is caught rather than propagated, LogError receives the message containing ex.StackTrace, and FilterNativeException called directly with IntPtr.Zero returns True and leaves sError as a string rather than Nothing. A second check should run a normal path, such as CleanDate, and confirm it returns the same value as before, since the Try bodies are unchanged.